The code that builds the transfer actions for a table is hard to follow because its local names contradict what they hold. In the native-id update pass, the list called "base" holds ids from the incoming collection and the list called "incoming" holds ids from the base collection. In the foreign-id pass, rows from collection B are named as if they came from collection A, and the reverse. I want every name to say what it really holds, so the next person does not "fix" a bug that is not there. The actions that are produced must stay exactly as they are now.

When I trace the native-id update branch, the list built from `collBKeyValues.Value` is named `baseSmxIds`. The list filled from `collAByNativeId[key]` is named `incomingSmxIds`. The two are then passed to the `TransferAction` constructor as incoming first and base second. The insert branch passes `null` first and the collB element's id second. So the first list argument is probably the base ids and the second the incoming ids. That means the native update passes collA ids first and collB ids second, which is correct. Two naming mistakes cancel each other out: the variables are swapped, and so is their order in the call.

The foreign-id update loop has the same problem on the collection side. `collBNativeRows` actually holds foreign-id rows. Those rows are filtered with `ContainsActionFromIncomingSmxId`, which is an incoming-side check, yet the result is called `collAExternalRows`. The rows taken from `collAByExternalId` are called `collBRows`, and their filtered form is `collBNotUpdatedRows`. The assignments that follow are right: incoming ids come from the B rows and base ids from the A rows. A reader can only see that by ignoring the names. The insert branch calls the single collB id `baseSmxIds` and then passes it where incoming ids go. The two delete loops call their row lists `collABaseSmxid`, which sounds like an id, not a list of rows.

I am fixing this by renaming only. Every value lands in the same constructor slot and goes through the same filter as before. I considered swapping the constructor's parameters, or rewriting the call sites to match the old names. Both would change a signature that other code probably depends on, and they would carry the confusion forward. Renaming inside this method keeps the change local. In the native update, I swap the two declarations, flip the call to pass `baseSmxIds` then `incomingSmxIds`, and leave the arguments themselves unchanged.

The new naming scheme is simple. Anything from `collAByNativeId` or `collAByExternalId` is A and base. Anything from `collBByForeignId` or the B key-values is B and incoming. Foreign-id rows are `collBForeignRows` and `collAForeignRows`, and native rows are `collANativeRows`. The filtered sets become `collBNotUpdatedRows` and `collANotUpdatedRows`. In the second foreign-id loop, `collBNativeRows` becomes `collBForeignRows`, to match the first loop.

One thing to watch is that the first foreign-id loop already uses `collBNotUpdatedRows`, for the A-side list. I have to rename the outer and inner variables together so that the outer B list and the inner A list end up with distinct names. In particular, the `Count()` checks must each test the right set, the outer one on B and the inner one on A. Conditions, filters and the `sm3Id` keys stay the same. The Italian comments marking the delete candidates stay as they are.

A test should fix the current output before I rename anything. It should build collection A and collection B with matching native ids, matching foreign ids, B-only rows and A-only rows. It then checks that each update action carries A's ids as base and B's ids as incoming, that inserts carry `null` base and the B id, and that deletes target the A rows not yet consumed. It should also check that a row consumed by a native update is not picked up again in the foreign-id pass. Running the test before and after the rename should give the same set of actions.